The view code in the skin's views carries throwaway temporaries and unused locals when it loads the EQ-set list boxes and formats values. This makes simple loading code harder to read. I want it tidied so that behaviour stays identical and the intent reads directly.

In the loaded handler, the code builds a List<ListTextItems> from LoadListBoxData into a local and then assigns that local to DestEqSet_LB.ItemsSource. Inside LoadListBoxData, the loop over i from 0 to 3 inclusive reads _config.FormatsCol[0].EQSetNames[i] into a string. It wraps that string in a ListTextItems in a second local and adds it to the collection. Neither local does anything else, so I can pass the result of LoadListBoxData straight to ItemsSource and add the new item inline. The ordering stays the same. The comment about filling the list before setting the selected index still holds, because the assignment comes before that index is set.

The sibling copy dialog is different. It shares one list between two list boxes, so it keeps its local, but I give it a clearer name, eqSetItems. Its own loader gets the same inline add. The F2 converter can return its value directly. The microphone-cal and comm-settings handlers fetch JSDDataSource.Instance into locals they never use, so I drop those. That should be harmless as long as reading Instance has no needed side effect, which I should confirm. There is no behaviour to test beyond checking that the four set names still appear and that the stored slot is still selected.